The logging service only offers plain error logging to its callers. Code that wants to record an exception together with the type where it happened, or log info, warning and error messages in the familiar format-string style, cannot do so through the service's interface. It needs those capabilities.

Today the logging interface declares only `Error(message, args)`. The class calls `Info` and `Warning`, so it probably already has them, but callers cannot reach them through the interface. I want the format-style methods to be thin delegates: `ErrorFormat` goes to `Error`, `WarnFormat` to `Warning`, and both `InfoFormat` and `LogInfoFormat` to `Info`. That way formatting stays in one place and is not copied. The two info names are redundant, but they cover call sites that use either one. The interface also needs `Info`, `Warning` and the new members declared.

For `LogError`, I pass `source.Name` as the message and the exception straight to `_logger.Error`. I wrap it in the try/catch-rethrow form the rest of the file uses. A null `source` throws inside the try and is rethrown.

Tests should check that each format method reaches the matching level with its arguments unchanged. They should also check that `LogError` hands over the type's name and the same exception instance.